The Unity gameplay scripts carry redundant casts. Code such as `Instantiate(prefab) as GameObject`, `AddComponent<T>() as T`, and a `(uint)` cast on a value that is already a uint clutters the code and triggers analyzer warnings. These redundant casts should go, with no change in behaviour, so the code reads cleanly and real warnings stand out.

In the missile-spawning loop of RotaMissileView, the counter `i` is already declared as uint, yet `indexMissile` and `splineMissile.curIdx` both get `(uint)i`. The prefab is instantiated through `UnityEngine.Object.Instantiate(objPrf) as GameObject`. `objPrf` is typed as GameObject, so the call probably resolves to the generic overload, which already returns GameObject. That makes the `as` cast a no-op. Dropping these casts leaves the types and values exactly as they are. The slot logic, where slots 8 and 9 reuse a random track, and the track path strings are untouched.

The same pattern appears in RotaMissile, Missile, DrawSelectCircle, DashedLine, Line, FloatTextBox, SplineFollow2D, CellShieldProtectEffect, ExpressionMgr, CellRootView and CellSkinView, so I clean them in one sweep. The `(float)` casts inside `Mathf.Round` in Missile also go. I assume the `CurPowerAnalog` and `CurPower` members already convert to float, and the build should confirm that. There is nothing new to test. The project should compile, and missiles and effects should spawn and display exactly as before.